Trees saved with an older schema have no column on ChildRelationship for the second parent's tie (Nature2). Opening such a file should upgrade it so the column exists and defaults to a natural tie. Without this, existing users' trees probably fail to load or read that value wrongly.

The test file already checks an older-schema upgrade: a neighbouring test expects every Relationship row to have Status 1 after opening. Child relationships now carry a Nature2 for the second parent. Any tree saved before that column existed would probably lack it when DataManager opens the file, and the upgrade logic most likely needs a step that adds it. Defaulting it to RelationshipNature.Natural seems right. That is the value an old tree implicitly meant, and it matches how the first parent's tie is probably treated. I still need to confirm where the upgrade lives and how it detects the missing column.

The test should pin down the real path. Create a sample tree with DataManager.CreateSample, then drop Nature2 with ALTER TABLE to imitate the old schema. Reopen the file with new DataManager and read child relationship 1 through NextDB.DbChildRelationshipManager. Nature2 should come back as Natural. The test must also fail if reopening crashes on the missing column.